Call sites in the pages pass positional arguments to the logging, exception and message box helpers, so it is hard to see which value is the log text, the method or the exception. Those calls should use named arguments, and the helpers' parameter names should read sensibly at the call site.

The log handler's LogError(string sToLog) prefixes the text with the short time, appends it to lsErrorLog under a lock, and on failure writes a crash report, records the exception and rethrows with the text in the message. The logic is fine. The problem is the parameter name. I am moving the page code to named arguments, and LogError(sToLog: ...) reads poorly. So I rename the parameter to sData and update both uses inside the method. Behaviour stays the same: same lock, same prefix, same crash-report path and same rethrow message apart from the variable name.

Renaming a parameter breaks any caller that already names it. I also rename AddException's parameters to m_sMethod and m_xMainException, rename CryMessagebox.Create's to message and style, and update the page call sites. AddException's internal call to LogError stays positional, so it is unaffected. Other projects probably have no named-argument uses of sToLog, sMsg or xMethodBase, but that still needs a search. A build is the real check here. A test could confirm that a logged entry is still the short time, " - ", then the text.